The push-notification code builds sync action URLs from a hard-coded backend address. When the backend is moved to another machine, for example a local test server, these URLs still point at the old host. They should follow the configured server the same way the rest of the app does.

In the push-notification handling, when a message action carries a Route, the code sets syncAction.Url by calling Path.Combine on a fixed literal base address and the route. This happens in two places: the direct handling path and the one nested deeper in the loop. Elsewhere, device registration and the identity configuration are being routed through ServerAddress.Of, and the broker host through ServerAddress.BrokerHost. If these two spots are left as they are, sync actions created from notifications would keep calling the old server while everything else moves.

I'll wrap the literal base in ServerAddress.Of and leave the Path.Combine with the route unchanged. That keeps the default behaviour when no override is set. Of keeps the named URL's path and query, so the trailing slash stays and the combine behaves as before. When Route is null, Url keeps whatever it had. A test should check both branches: with OBRETOR_SERVER unset the URL is unchanged, and with it set the URL starts with the override.